Two problems in the T2 helper code. First, the request for function 305418 is sent twice: a blocking synchronous call goes out before the asynchronous one, so the server gets duplicate requests and the caller waits for nothing. Second, the public IP lookup can return junk instead of a dotted IPv4 address and can leave the HTTP response or request stream open when an error occurs. Each request should go out once, the lookup should return a real address, and resources should always be released.

In the method that builds paramObjlist with the token, I see SyncSendT2 for 314322/"305418" called first and then AsyncSendT2 with the callback. Only the async call's exception decides the return value, and errorInfo is never read afterward. So the sync call is leftover duplication. It sends the request a second time and blocks the caller. I'll remove it and keep the async path, which is what the callback is for. errorInfo is then unused, but I'll leave it alone for now.

In the IP lookup, the pattern [\d.\d.\d.\d]{3,12} is only a character class of digits and dots. It matches any run of 3 to 12 such characters, like "2024" or "1.2". I'll replace it with \d{1,3}(\.\d{1,3}){3}. It doesn't check that each octet is 0–255, but it does require four dotted groups. On resources: the request stream is never disposed, so I'll put it in a using block. If GetResponse or reading throws, the catch returns "" and the response stays open, so a finally that closes a non-null response handles that. The existing Close in the try becomes redundant but harmless. A test should cover a page containing "Your IP: 10.1.2.3" and check that exactly that address comes back.